Nothing currently checks what the old XML connector does when it is told to read only the newest file from a local folder that has no matching files. It should simply return no documents, without an error, and a test should pin that down.

The old connector, Alt.NcXMLConnectorController, can be configured with DatumsOptionen set to Alt.NeDatumsOptionen.Neueste so that only the newest matching file is picked up. Choosing the newest item of an empty file list is exactly where an implementation tends to break, for example by taking a maximum over an empty sequence or indexing the first element. I still need to check how the selection handles that case, but the expected behaviour is clear: an empty folder yields an empty result from XMLDokumenteEinlesen. I am adding coverage here and not changing the controller.

The test should match the existing ones. It uses a local connection (NeDateiVerbindungsArten.Lokal), a fresh folder from Server.NeuerOrdner(), the pattern "*.xml" and a TestVorgang. Then it asserts that the returned collection is empty. An exception or a non-empty result would both fail it.